Looking up a promotional special price for an item fails. The filter applied to the in-memory promotion table uses SQL Server's getdate(), which DataTable expressions do not support, so the price lookup breaks instead of finding the active promotion. Active promotions, meaning rows whose start and end dates bracket the current moment, should be matched again so printed prices show the current special price.

Both places that read res_pmspec call DataTable.Select with a filter that compares start_date and end_date against getdate(). That is a SQL Server function. The DataColumn expression language has no such function, so Select will probably throw an evaluation error, or at least never match anything. The promotion row then never reaches pti.SourceData under "pmspec". The fix is to put the current time into the expression as a date literal. DataTable expressions take dates wrapped in # and expect US-style month/day/year order. I format DateTime.Now with MM/dd/yyyy HH:mm:ss under CultureInfo.InvariantCulture so that neither the slashes nor the digits depend on the server's locale. I also need to add a using for System.Globalization.

I thought about doing the date check in code with LINQ over the rows. That would mean restructuring two blocks, and keeping the string filter is the smaller change. Because both placeholders reuse argument {1}, the start and end comparisons use the exact same instant. The literal drops milliseconds, which is fine at this granularity. The quoted item_no is left as it is. A test should load a pmspec table with one current row, one expired row and one future row. It should check that only the current row is picked, and it should also run under a non-US culture such as de-DE.